The Intel HEX record parsing in FirmwareUtilities.SLICE.FirmwareImageReaderWriter is cluttered with casts that do nothing. The offset arithmetic should read plainly while parsing exactly as before. The same parsing appears in two files and both should be tidied together.

Right now the 16-bit record offset is built by casting each of bytes[1] and bytes[2] to int before shifting and OR-ing. In the data-record case, upper32Bits is cast to int before being OR-ed into offset. C# already promotes byte operands to int for both << and |. A byte becomes a non-negative int, so there is no sign extension, and bytes[1] << 8 is at most 0xFF00. Dropping these casts therefore leaves every value the same. I also want to drop the cast on upper32Bits, but that only compiles if upper32Bits is already implicitly convertible to int. I still need to check its declaration, because a uint or long would not convert back to int implicitly.

The other reader in the same namespace builds offset the same way and gets the same simplification so the two stay alike. A test should parse records whose offset bytes are high, such as 0xFF 0xFF, both with and without an extended-address record before them. It should then check that blockBaseAddress and the data addresses match what the current code produces.